After buying a solo multiplier in the on-hook shop, the hint popup should name the shop that was just upgraded and the multiplier that was applied. Today it shows only when the slot is refilled, and then it seems to describe the next offer rather than the purchase. Players need accurate feedback on what they just bought.

In `OnHookSoloAdditionItem`, the upgrade path writes the new `listSoloDatas` to save data, calls `m_OnHookItem.UpdateIncomeText()` and `m_OnHookController.UpdateUI()`, and then looks for the next entry to put in the freed slot. The hint is built only inside the "found" branch, after `Init(newData)` and `JudgeUpgrade()`. `Init` probably reassigns `m_OnHookItem` and `m_OnHookSoloAddition`, so the `string.Format` of `tx_code_OnHookHintEffect` likely picks up the replacement's shop name and addition. When no next entry exists, no hint appears at all.

I'll build and show the hint right after `UpdateIncomeText()`, while the fields still describe the purchase, and drop it from the found branch. This works whether or not a next item turns up. I'd rather not cache the old values before `Init` and keep the hint at the end, because that just moves the ordering hazard around. The test should upgrade a slot, assert that the income is charged and `soloAdditionMul` is 3, and assert that `OnHookHint` shows that shop's name with 3. A later check that the slot is refilled with the same shop's next x3 confirms the refill is unaffected.